The contact details tab class is littered with old tracking markers in its comments. There are paired "issue + DefaultEntry begin/end" fences, "issue-new Lead Status in both cases" and "issue-add max exchange distributions" tags, an odd triple-slash end marker, and "issue:"/"issue-newcase:" prefixes. A sibling tab also carries a bare bug-number comment. None of these say anything useful to a reader today, and the begin/end fences are not even balanced in one place. Please tidy these comments so they describe the code plainly, without changing any behaviour.

The tab's code itself is not what needs changing. The problem is its comments, which read like a changelog. Around the `<table class="section_inner">` start and the `CreateUserAccess` call there is a "begin/end" fence naming an issue and DefaultEntry. The block that disables `ddlFullAccess` and sets its CSS class to "toolbar_entry_white" when the selected group is not one the current user belongs to has the same kind of fence. The lead status and max exchange distribution section opens with two "begin" tags and closes with a single "///-- ... -- end" line. That mismatch shows the markers have not been kept accurate. Other comments start with "issue:", "issue + DefaultEntry:" or "issue-newcase:" while the rest of the sentence explains something real.

My rule is to delete pure markers and keep explanations. The begin/end fences carry no meaning beyond the tracking tag, so they go completely. Where the marker sits on the same line as a real description, I strip the tag and keep the description. "Lead status UDFs" and "Max Exchange Distribution" become plain section headers. The note about double-clicking on a DefaultEntry, where UdfOwnerKey is not GeneralizeKey(currentEntryKey), stays but now starts as a normal sentence. "DefaultEntry: here some lost fields are added." keeps its point. "In edit page another entity is saved" becomes a normal sentence.

I considered replacing every fence with a longer explanatory comment. Most of the fenced code already has adjacent comments that explain it, though. The full-access block, for example, is already preceded by "if Full access value is not valid, set it to MULTI". Adding more text would duplicate that. I also considered leaving the tags in place for traceability. The pairing is already wrong and the references are not to anything a reader can follow, so they mislead more than they help.

The related tab has a lone bug-number comment above the `AllowPrivateEntries` check that disables `btnFullAccess`. It belongs to the same cleanup, and a bare number tells a reader nothing. I remove it there as well, so the two files stay consistent in style.

The edge case I have to watch is touching executable lines by accident. Every edit must be a comment line or the comment part of a line. No statement, condition or string literal may change: the UDF ids 60031, 60030 and 57998, the CSS class names, and the `Visible` assignments all stay as they are. The opening comment-only line "//" before the full-access block stays, along with the explanatory comment after it. The blank and separator comment lines around the DefaultEntry field copying also stay, so the layout is the same apart from the dropped tags.

Nothing here needs a new test, because behaviour does not change. What proves that is a clean build and the existing tests for this tab still passing. It would also help to check that the compiled output is the same, or at least that the only difference in the source is in comments. A quick look for any remaining "issue" tokens in these two files shows whether I missed a marker. I should probably also look at other tabs for the same pattern before deciding whether to extend the cleanup further.